The main frame still checks the transducer's connection mode and trace setting by names the rest of the project no longer uses. The connection dialog now uses ConnectionMode.ApplicationMode and BootloaderMode, and stores the trace checkbox under TransducerValue.Trace. The main frame still compares against ConnectionMode.Communicate, and it decides whether to write a per-port log file by reading an MD output value. The menus and toolbar should enable only when a connected transducer is running its application. The log should follow the trace setting the user actually ticks in the connection dialog.

The menu refresh in the main frame sets Enabled on each transducer menu item. Print, transducer info, configuration summary, label, enter bootloader, reset transducer, reset MD values, change password and zero logs all require a live connection, and each one also requires Transducer.ConnectionMode to equal ConnectionMode.Communicate. Some also require CanCommitChanges or readingFrame. Upload firmware is the one exception: it checks only the connection and CanCommitChanges. The toolbar code makes the same Communicate comparison when it adds _printToolStripTsmi. Later, the log-file code reads TransducerValue.MDOutputEnable, compares the text with "True", and only then builds a name such as "ValneVik (COM3).log", with the serial number in place of "ValneVik " when it is not 0.

The connection dialog now tests ConnectionMode.ApplicationMode after Connect and treats ConnectionMode.BootloaderMode as a separate case. That is the mode vocabulary the main frame has to match. Communicate is probably gone from the enum. Even if it still existed, it would not be the value a normally running unit reports, so the menus would stay greyed out. I map every Communicate comparison to ApplicationMode, because the meaning is "the unit is running its application firmware and can answer configuration requests". I don't add a BootloaderMode check, since none of these items makes sense in the bootloader. I also leave upload firmware without a mode check, so a unit stuck in its bootloader can still be reflashed. The firmware upload frame starts from ApplicationMode too, so the main frame and that frame agree on what "normal" means.

For the log file, the dialog writes traceActiveChk.Checked.ToString() into TransducerValue.Trace, which gives "True" or "False". It reads the checkbox back with bool.TrueString. MDOutputEnable is a different setting that has nothing to do with the checkbox the user sees labelled as trace. I switch the check to TransducerValue.Trace and keep the string comparison with "True". That literal is the same text as bool.TrueString, so the stored value and the comparison still line up. I considered parsing the value as a bool instead. I keep the existing Equals("True") form because the dialog stores exactly that text, and it would be a separate cleanup.

One edge case is a value that is unset. GetValue would then need to return something non-null for Equals not to throw. I still need to check how the transducer class handles a missing Trace entry before a dialog has ever saved it. The order of the condition also stays the same: the value is read before IsConnected is tested. The resetMDValues line keeps its single & exactly as the comment explains, so only the mode name changes there.

Other places probably still need a look. Any other frame that compares against Communicate, Offline, or the old lower-case TransducerValue names such as rtsOffDelay, responseDelay or traceActivation has to move to the new names for the project to build. The menu creation code sets _printTsmi and _disconnectTsmi disabled at start, and this refresh is what turns them on, so the condition here decides what the user ever gets.

A test should connect a transducer that reports ApplicationMode and assert that all the gated items, plus the toolbar print button when readingFrame is true, become enabled. It should then report BootloaderMode and assert they are disabled while upload firmware stays enabled whenever CanCommitChanges holds. For logging, setting Trace to "True" on a connected unit should produce the port-named log. "False" should produce none, whatever MDOutputEnable holds.